The route list on the PC page can come up in a different order from the one the Windows registry shows. On top of that, adding, editing or removing a route can crash the form. This happens when no grid row is selected, or when the selected row is the empty new row. The list should follow registry order, and these actions should cope with having no real selection.

The list is filled straight from Program.rM.VELVERORoot.GetSubKeyNames() with no sort applied. Its order therefore depends on whatever the registry API returns, not on the case-insensitive alphabetical order users see in the registry editor. I'll sort the names with StringComparer.OrdinalIgnoreCase before building PCRouteCollection. This matches the case-insensitive name comparisons being introduced in the route-lookup and duplicate-name checks elsewhere.

Several handlers read temp.SelectedRows[0] without checking that anything is selected. AddRoute doesn't actually need a selection, so it should pass -1 as the index when there is none. SetRoute probably has to treat -1 as "no anchor row", and I still need to check how it uses that index. The edit handler has no meaningful work without a selection, so it should just return. The delete path already checks the count, but the new-row placeholder has a null Cells[0].Value, so it needs to skip that row too. The copy handler in the other form gets the same early return. Tests should cover sort order with mixed-case names, and add, edit and delete run with an empty selection and with the new row selected.